The populate tests in DSA.Tests.Session build their own fake DSA setup: a registry file turning on the DSA directory fallback, a temporary SystemRoot, and swapped-in global logging and telemetry. A shared test helper already covers the registry and SystemRoot part. The copy in these tests has drifted: on teardown it clears SystemRoot instead of restoring the value it had before. I want these tests to use the shared setup, leave the process environment and the global logging and telemetry as they found them, and keep this setup in one place.

Right now the PopulateTests constructor writes a registry.json under its temp root with DsaDirectoryFallback set to "True" under the IDSA settings key. It points DSA_REGISTRY at that file and SystemRoot at the root, then replaces Global.Logging with NoLogging and Global.Telemetry with a new TelemetryController. Dispose puts logging and telemetry back, but it sets DSA_REGISTRY and SystemRoot to null. Any real SystemRoot value is lost for the rest of the run. The shared DsaDataDirectory helper already does the registry and SystemRoot work properly: it captures SystemRoot when it is built and restores it on dispose. It also makes the Data folder the way the service does at start.

I'd rather not keep patching the private copy. I'll make PopulateTests hold a DsaDataDirectory field and dispose it. To make that a full replacement, the helper has to save Global.Logging and Global.Telemetry when it is built and restore them on dispose. Saving them in field initializers captures them before anything replaces them. I'd guess the helper's constructor already installs test logging and telemetry, since it will now restore them, but I still need to check that, because PopulateTests will stop doing it itself. With the switch, the SettingsKey constant and the constructor go away, along with the Telemetry and Interfaces usings. PopulateTests keeps its own _root for machine data and still clears DSA_MACHINE.

On disposal order, DSA_MACHINE is cleared first, then the helper is disposed, then the test's own root is deleted. The two temp directories are separate, so the order does not matter. The tests should confirm that the populate cases still resolve the fallback directory through the helper. After dispose, SystemRoot should be back to its earlier value and Global.Logging and Global.Telemetry should be the original instances.